Test helpers for tapping buttons are duplicated. The shared host can only click the first active button with a given name. The online tests keep their own copy that can aim at a specific window when several windows have a button of that name. Other tests hand-roll the pointer-click call. Tests should share one helper that supports both cases.

Today GameHost.Click looks the button up with scene.FindButton(name), asserts it exists, and fires OnPointerClick inside Do. That is fine when the name is unique. The create-game, filters and similar windows, however, share button names such as OnButtonPlay_Clicked and OnOkButton_Clicked. So OnlineTests keeps a private Click that takes an optional WindowType. When a window is given, it searches SceneBuilder.All<Button> under that window's game object and takes the first button whose name matches. CatalogTests skips the helper entirely and calls OnPointerClick by hand.

I'll give GameHost.Click an optional nullable WindowType. Without it, the old FindButton path stays as is, so existing callers are unaffected. With it, the window-scoped search is used, which needs System.Linq for FirstOrDefault. The same "no active button" assertion covers a miss in either path. Then OnlineTests drops its copy and calls GameHost.Click, and CatalogTests uses it for "Back". The existing tests that click inside CreateGameWindow and FiltersWindow already pin down that the scoped lookup picks the right button.